The guarantee calculator gets its date format and the weekend product marker from opaque numbered lookups in a shared string table. You cannot tell what the code does without chasing those lookups. Make the calculator, and the other core classes that use the table the same way, state their literals inline. Behaviour, messages and keys should stay the same, and the code should be readable on its own.

In GuaranteeCalculator, the product-info path formats each delivery day with a pattern from StringTable.CachedText93(). It does this in two places: for the keys it looks up in _controlPrices, and for the DeliveryStart it returns. DeliveryDays picks the weekend branch by comparing the first WeeklyRe group with StringTable.CachedText353(). In the weekend branch it returns Saturday and Sunday, which are monday plus 5 and 6; otherwise it returns the five weekdays. Reading this means resolving numbered accessors, and nothing in the names says what they hold. I am putting "dd/MM/yyyy" and "WE" inline and dropping the App.Text import. I am writing out the format string directly rather than adding a named constant in this class, because it sits next to its only two uses and stays easy to read.

The risk is an exact match. The control-price keys have to match whatever the rest of the code writes into _controlPrices, and the DeliveryStart format has to match what consumers parse. A different separator or day/month order would quietly drop prices and make the average null. The "WE" comparison is case-sensitive, so it has to agree with WeeklyRe. OfferSender, PsvCloser and MatchMails get the same inline treatment. A test should check that a WE product yields Saturday and Sunday, that other weekly products yield Monday through Friday, that DeliveryStart comes out as dd/MM/yyyy, and that a price stored under that key is averaged.